The struct that carries hit-test results through the tree view is named like a view-settings record, and so are its fields. The node that was hit is stored in ViewMode, the leaf in Location, the column in SortMode. The flags for a hit on the expand box, the check box, the sort arrow and the resize grip are ShowHiddenFiles, ShowThumbnails, ShowTips and RememberSettings. Anyone reading the click, mouse-down or drag-and-drop handlers has to translate these names in their head. The type and its fields should be named for what they actually report, and the behaviour must stay exactly as it is.

At present TreeItem.HitTest takes a ref FolderViewState. On a hit inside m_NodeBounds it stores itself in ViewMode. It sets ShowHiddenFiles when the point falls in the 9x9 expand glyph inflated by 3 on each side. It sets ShowThumbnails for the second glyph further to the right. In Details view with field items, a hit on the header stores the node in ViewMode and hands off to m_HeaderPanel.FindColumnAt. A hit on m_FieldItemsBounds hands off to HitTestTiles. The callers in NodeTreeView and FileBrowserView then read SortMode, Location, RememberSettings and ShowTips, and what each one means is only clear from context. The comments there already speak of the expand box, check box, tip area and column resize zone, so the names are the only thing out of step.

I am renaming the type to HitTestInfo and its fields to Node, Leaf, Column, OnExpandBox, OnCheckBox, OnSortArrow and OnResizeGrip. I am not adding wrapper properties or keeping both names, because two vocabularies for one struct would keep the confusion alive. The mapping has to be exactly one to one. ShowHiddenFiles becomes OnExpandBox, ShowThumbnails becomes OnCheckBox, ShowTips becomes OnSortArrow and RememberSettings becomes OnResizeGrip. If any two were swapped, double-click auto-sizing would stop working, or a drag would start from a toggle.

Every signature that takes the struct by ref needs the new type: TreeItem.HitTest, FileKind.HitTest, ColumnCollection.FindColumnAt, HitTestItems and probably HitTestTiles. Each writer, such as FindColumnAt setting the column and the grip flag, must use the new names. The project still needs a search for any leftover FolderViewState. It is a pure rename, so the existing behaviour tests should pass unchanged. A useful check is that a click on the glyph sets OnExpandBox and does not count as a branch click, and that a header resize-grip hit sets Column and OnResizeGrip.